Converting a collection to a DataTable can carry along a stray row that came from the database with the table schema. A failed delete, including a foreign key violation, is swallowed without a trace. Results should hold only the collection's rows, and failed deletes should reach the caller.

CollectionToDataTable builds its table from TableScheme(tableName). That table may already hold one row read from the database, and the current comment treats that row as part of the result. Callers who pass a collection expect a table made only from that collection, so the extra row is wrong data. I clear the table right after getting the schema. This keeps the columns and drops any rows, and it is simpler than changing TableScheme, which other callers probably depend on.

The delete method marks the entity Deleted and calls SaveChangesAsync. Its catch block ignores every exception, so a foreign key violation looks like success while the entity stays Deleted in the context. I rethrow with a bare throw so the stack trace is kept. Callers that relied on silent failure, probably around primary key handling, still need a look. Tests should pin two things: an empty collection yields zero rows, and a constraint failure propagates.